Route selection in the AI traffic code no longer builds against the reworked racing-line helpers. The exit-route check is no longer reached through the racing line itself, and the closest-route lookup's parameter names have changed. The call site needs updating so it compiles and behaves exactly as before.

Today the guard before picking a closest route calls IsRouteExit as a member on racingLineContainer.racingLine. It then calls GCU3RacingLineHelpers.GetClosestRouteFromLinkId with the named arguments linkId, laneData and maxDistance. Named arguments bind by parameter name, so once the helper's parameters are renamed to currentRouteId, laneComponentData and maxRouteDistanceFromAi, this call stops compiling even though the types and order still fit. I could switch to positional arguments to ride out future renames. I'd rather keep the named form, since it documents which route id and which distance limit are meant. The exit check becomes a call to TrafficCarModuleHelpers.IsRouteExit, passing the racing line and aiRouteSelection.targetRouteId.

Nothing else in the condition changes. The transition flags stay negated, and the values passed (currentRouteId, aiLaneComponentData, registration, MAX_ROUTE_DISTANCE_TO_AI) stay the same. I still need to check that the static IsRouteExit answers exactly as the old member did. A test should pin down two cases. When no transition is active and the target is not an exit, the closest route is still chosen. When the target route is an exit, that branch is skipped.